When building polygons from picked lines, the IDs of the lines actually picked are not being recorded, so later steps that depend on that list come up short. Also, typing a width for one new polygon permanently changes the template's own width value for later features.

The picking loop skips some OIDs with continue, then fetches each remaining feature's geometry, but never adds tempOID to pickedLineIds. Whatever reads that collection later probably sees it empty or incomplete. I record the ID right after the skip checks and before GetGeometry. That means a line whose geometry turns out null or not a GeoPolygon is still recorded. I accept that, but whether downstream code expects only valid lines still needs a look.

For the width: when xxtbkd is non-blank, rd's 线状地物宽度 is overwritten and then passed to sfCls.Append. If rd is the shared template record, the typed width leaks into every later feature. The comment already promises that a blank width leaves the template's value alone. I could clone rd, but its type and copy semantics are unclear. The smaller fix is to read the template value with GetFldToStr before writing and restore it after Append, under the same non-blank condition. A test should check that after appending with a typed width the template still holds its old width, and that a blank width leaves it untouched.